Several UI helpers build a result in a local variable with a generic name like `str` or `text`. Readers have to trace the whole switch or if-chain to learn what the value means. The task is to rename these locals after what they hold, such as a background state name, description, icon path or title, with no change in behavior.

In the mineral icon background method, a local `str` starts as "Empty". If `mineralTypeInfo` is non-null, a switch over `SubRank` overwrites it with one of "SubRankType_S1" through "SubRankType_S5". The result is passed to `m_iconBGImageStateCtrl.SetToUIStateExtra`. The name `str` says nothing about the value being a state name on the background's state controller. The comment at the top of the method already explains that the strings must match those state names, so `bgStateName` lines the variable up with that comment. The same pattern shows up elsewhere: crime-state description, icon path and title helpers, the battle pass string-table lookup, and the invade event log builder. Each gets a name for its purpose.

This is a pure rename. The "Empty" default, the null path, the default branch and every literal stay exactly as they are. The only risk is missing an occurrence and breaking the build, so every use inside each method has to move together. Those occurrences are the initializer, each case assignment and the final call or return. Existing behavior tests should pass unchanged. A compile check is the main verification.